Screens and popups each carry their own identical copies of the button helpers: show or hide a button, enable or disable it, and do the same for all buttons at once. Screens also lack the check for whether a named button exists, which popups have. These helpers should be shared so both stay in step and screens gain the existence check.

Right now UIScreen and UIPopup both derive straight from MonoBehaviour. Each defines SetButtonVisible, SetButtonInteractable, SetAllButtonsVisible and SetAllButtonsInteractable, and the bodies are word for word the same. The single-button helpers look the button up through UIManager.FindButton on the component's gameObject. The all-buttons helpers walk GetComponentsInChildren<Button>(true), so inactive buttons are included. UIPopup also has HasButton and UIScreen does not. Every fix to one copy has to be made by hand in the other.

I'll add an abstract UIView base on MonoBehaviour that holds all five helpers, HasButton included, and make both UIScreen and UIPopup derive from it. I'm choosing a base class over a static helper because the methods rely on gameObject and GetComponentsInChildren and should stay callable on the instance, which keeps every existing caller compiling. Behaviour has to stay the same: a missing button is still ignored. Callers probably don't need changes, but any code that type-checks against MonoBehaviour is worth a look. A test should check that a screen now answers HasButton and still toggles both inactive and active child buttons.